The automation entry classes set their `CommandType` from a mix of old, unrelated sources: `WELRORA.CondorSigma.EntryType`, `Command`, `AutomationCommands` and `LogAutomationCommands`. Several of these no longer fit the project's references. Each entry, including `TestAtPositionEntry`, should get its command type from one consistent set of automation command types so the model builds and entries are identified uniformly.

Today the `TestAtPositionEntry` constructor sets `CommandType` by casting `WELRORA.CondorSigma.EntryType.TestEntry` to int. That is a generic test entry value from another namespace, not a value that names "test at position". The other entries follow the same old pattern, each drawing on one of these sources. I am moving all of them to `ENAutomationCommandTypes` and casting to byte. Here that means `ENAutomationCommandTypes.TestAtPosition`. The byte cast matches the other entries. I still need to check that the `CommandType` property accepts a byte value. I also need to look at serialized sequences and any code that switches on the old numeric value, because a changed number would break loading them.

Separately, callers probably call `CalculateStartPosition` with only the indexed entry. So I am making `ignorefiducials` optional with a default of false, which keeps existing two-argument calls working. A test should pin `new TestAtPositionEntry().CommandType` to the `TestAtPosition` value. It should also check that calling `CalculateStartPosition` with one argument behaves the same as passing false.